The order-copy form's code has small blemishes that make it harder to read and maintain. It imports a namespace it does not seem to use. The summary above the right-click handler for the dgSvt grid calls it the services grid, which looks wrong for that grid. A local variable in the template-link copying code has an inconsistent casing, TEMPLATEPErrow, that does not match its table name. I want these tidied so the file reads cleanly and its comments can be trusted, as part of a wider naming and clean-up pass. Nothing the form does should change.

When an order is copied to another department, this code builds a new TEMPLATEPER row for each template link that has a match (drv2). It sets ORDERPER_ID to the new order's in-memory key, copies TYPE_ID, COUNT, NUM and NOMER from the source row (drv1), and takes TEMPLATE_ID from the target department's template. Then it adds the row to serviceDataSet.TEMPLATEPER. If no template matches, it appends a line to the log instead. The local that holds the new row is spelled TEMPLATEPErrow. Its odd capital E breaks from the pattern used by its neighbour ORDERPERrow, so searching for the variable by its table name is unreliable.

I plan to rename it to TEMPLATEPERrow everywhere in that block. It is a local declared inside the drv2.Length != 0 branch, so the rename cannot reach anything outside that scope. I have to catch every use, though: the declaration, the ORDERPER_ID assignment, the TYPE_ID, TEMPLATE_ID, COUNT and NOMER assignments, the NUM assignment and the AddTEMPLATEPERRow call. A missed one would not compile, so the build will confirm the rename is complete. I will keep the explanatory comments about the in-memory key and the target department's template as they are, because they still describe the code correctly.

The summary on dgSvt_CellMouseDown says the grid holds services. The "Svt" in the name, and the SVOISTVA prefix in other table names, suggest this is the properties grid. I will change the wording to "properties grid", but first I want to confirm what dgSvt is actually bound to, so the new comment is not just as wrong as the old one.

The using directive for ServiceDataSetTableAdapters looks unused here. Before I drop it, I need to check that nothing in this file refers to a table adapter type by its short name; the designer-generated partial cannot rely on this file's usings, because a using directive applies only to its own file. Adapters referenced through fields declared with full names, or in the designer file with its own usings, are unaffected. The compiler will flag anything I miss.

I am not going to widen this into restructuring the copy loop, because the aim is a pure clean-up. The matching code in the other forms gets the same treatment of renames, dead locals and stray semicolons. There is no behaviour to pin down beyond what already exists. A regression test, or a manual check, should copy an order whose template links have a matching template in the target department. It should confirm that the new TEMPLATEPER rows carry the target TEMPLATE_ID and the source TYPE_ID, COUNT, NUM and NOMER. It should also confirm that a link with no match still produces the log line naming the order and product.